Assigning a list to a slice of itself (for example `lst[1:4] = lst` or `lst[::2] = lst`) ignores the slice bounds today. The list is either reversed whole or left untouched. The goal is for self-assignment to behave exactly like assigning any other sequence with the same contents, matching Python slice semantics.

In the slice-assignment path for `IList<PivotFormatCondition>`, when `list == src_obj` the code never looks at start or length, and uses only the sign of step. A negative step calls `ReverseFromSrc(list)` on the whole list. Any other step rewrites each element with itself. Then it returns 1. So `lst[1:3] = lst` or `lst[::-2] = lst` produces a result that has nothing to do with the requested slice. The special case exists because the source would otherwise be enumerated while its own slots are being overwritten.

The simplest correct fix is to snapshot the source: set `src_obj = new List<PivotFormatCondition>(list)` and let the normal enumerable path run. That path already handles bounds, step and any length mismatch. I prefer this to extending the reverse/identity branches, because those would duplicate the general logic. The same shape recurs in the FilterColumn, Scenario, Series, SmartTag, Sparkline and other wrappers, and some of them use an `else if`/`else` that must be split so the copy reaches the general branch. Tests should cover full, partial and stepped self-slices, negative steps included, and compare against Python results.